The wall export (ExportToLb) has to order a wall's vertical bars by diameter first, as a whole number. This shape class has no field to carry that key, so the ordering cannot be built on it yet. The class also no longer builds against the renamed text-drawing call on LText and the renamed First field of PartSpec. Both need fixing without changing how bars are drawn or how specs are updated.

The mark text is drawn through a method on LText with an unclear name, PTa6Nx9obZ. Another shape file already calls that method as AddToEntities, with the same arguments: the entity collection, a text style and 10. UpdateSpec reads and writes a PartSpec member with an equally unclear name, h3Y3FASPU1, and the comment above it uses that name too. That member is now First. I will switch both call sites and the comment to the new names and keep the logic as it is. Head, First and Second are still copied one by one, and only when the incoming First is positive. Repeats is still copied only when it is positive. A test should check that a spec with First at zero or below leaves the current values alone.

For the export I am adding a public int that holds the diameter as a whole number, next to SpacerCount. I am keeping it a plain field, like SpacerCount, rather than a value computed inside the class. ExportToLb is the code that sorts, so it can fill the field before it orders the bars. Which code sets the field, and when, still needs a look. A field that is never set stays 0 and will sort ahead of real diameters. A test should check that bars of mixed diameters come out in ascending diameter order.